In the laser source status view, changing the display unit to milliwatts, dB or milliamps does not change the readout right away. The shown power and current stay in the old unit until something else triggers a refresh, which makes the reading misleading. The view model built from a status alone also fails when refreshing its display, because it has no connection state. Switching units should redraw the readings at once, and a status-only view model should just show the readings.

The three unit properties, which back IsMilliWatts, IsMilliDB and IsMilliAmps, only raise PropertyChanged for the three flags when their setters run. DisplayPower and DisplayCurrent are strings that UpdateDisplay fills in, so they keep the old unit's text until UpdateDisplay is next called, probably from a polling path elsewhere. The fix is to call UpdateDisplay at the end of each setter, right after the calls that already raise the notifications. I prefer this to raising change notifications for DisplayPower and DisplayCurrent, because those are computed values that need to be rebuilt, not just re-announced.

Calling UpdateDisplay from the setters creates a risk with the constructor that takes only a LaserSourceStatus. That constructor never sets _connectionState, so UpdateDisplay would throw on !_connectionState.Connected. I am guarding that check with a null test, so the status-only view model skips the "not connected" text and always formats the readings. I am also updating the constructor's doc comment to say so. The LaserEnabled setter still needs the full constructor, and I am not changing that. A test should build the status-only view model, switch between the units, and check that DisplayPower and DisplayCurrent change at once without throwing. A second test should check that a disconnected view model still shows ConnectionText after a unit change.